When the library folder has moved and the remap dialog appears at start, clicking Update loses the saved Now Playing list. The remap rewrites everything else, but the list comes back empty, or with entries still pointing at the old location, and the last playing track is not found either. The saved Now Playing list and its current track should move to the new folders like the rest of the library, so the user resumes where they left off.

At the end of the remap, the dialog calls SaveNowPlayingList with PlayManager.NowPlayingList, so the list is saved after every path has been rewritten. At start, though, the remap runs before PlayManager.Initialise has brought the saved list back. The in-memory list is probably empty or not yet loaded then, so saving it overwrites NowPlaying.mbp instead of updating it. Settings.PlayerSettings.List.SavedTrackUrl is never rewritten at all. Saving later would not help, because nothing is in memory to save at that point.

So I will leave the in-memory list alone and work on the saved file. I open NowPlaying.mbp in Library.RootFolderPath as an Mbp PlaylistInfo and, inside the existing loop over the mapped folders, call RenameFolder for each from/to pair, as the library playlists already get. I reuse changedPlaylistRelPathList and update SavedTrackUrl with FileHelper.SetPath. The file may not exist, so I check for it with NativeIO.File.Exists before touching it. The final save goes away. Whether a remap from a running player still needs its in-memory list handled deserves a look. Separately, the startup code should set Library.OriginalPath to the startup path after the dialog, so the remap is not offered again. A test should move a library with a saved Now Playing list, run the startup remap, click Update, and then check two things: that the list's entries sit under the new folder, and that OriginalPath equals the new folder.